Logging in the project-model code goes through a mix of entry points for the same job. Some calls use Logger2 with Log, LogMessage, LogException, HandleException, Info, or the unclear m and e names. Others already use a separate Log object. Because of this, severity is hard to tell from the call site. Failures caught in catch blocks and routine progress messages look much the same when reading the code, and possibly in the output too. I want every call site to go through one consistent logging surface, with one severity for informational messages and one for caught exceptions.

In the Android NDK project model, the catch block around loading the NDK platform list calls Logger2.LogException and then falls back to base.CreateConfigurations(). The compiler probe calls Logger2.Log for its progress text: "Testing {compiler}…", the failed-specs and extracted-specs messages. ToolchainLocator also uses Logger2.Log to report the CMake configuration directory and the --target specifiers it collects from the build files. Other project classes do the same thing in different ways. Arduino uses LogMessage and LogException, and in a couple of places already uses Log.LogException. WICED uses HandleException and Info. ESP-IDF uses the unclear m and e. The need here is consistency and clear severity; none of these calls is known to be broken.

I'm moving everything onto Diagnostics2.Log with two verbs. Caught exceptions go to Log.Error(ex, message). Everything else goes to Log.Info(message). I considered keeping Logger2 and just settling on one of its existing names, but the code already reaches for Log in some places. Also, the Logger2 names don't state severity: Log, LogMessage and e all mean "informational" only by convention. Using Error and Info makes the severity explicit at each call site.

In this file, the only exception call is the platform-list catch, and it becomes Error. The probe and locator messages are informational, so they become Info. That includes "Failed to extract specs": it isn't attached to an exception, and the null specs are simply returned to the caller. The message text, including the interpolated compiler, flags, counts and dictionary entries, stays the same, and control flow does not change. The fallback to base.CreateConfigurations() and the early return when conf is null or missing both remain.

The same mapping applies to the Arduino, WICED and ESP-IDF models and to the other files that call Logger2. Once that's done, I still need to check whether Logger2 has any callers left before deciding what happens to it. I also need to confirm that Log.Error accepts an exception plus a message, and that Log.Info accepts a single string. There's little behaviour to test. The useful checks are that a forced exception in the platform-list load still produces the fallback configurations and is logged at error level, and that probe messages appear at info level with unchanged text.